Firmware upgrade steps crash when the meter returns an empty response array. The current success check treats an empty array as acceptable and then reads the first element, which throws an index-out-of-range exception instead of following the normal failure path. An empty reply should count as a failed step, so the upgrade reports the problem cleanly rather than blowing up.

In three places in the firmware upgrade flow, after sending the put request built by firmwareUpgrObj.PreaparePutRequest(), the code checks rsp with a condition that passes when rsp is non-null and either rsp.Length == 0 or rsp[0].Id matches firmwareUpgrObj.Id. Inside that branch it immediately reads rsp[0].LastOperation. So an empty array satisfies the condition and then triggers an IndexOutOfRangeException on rsp[0]. The empty-array clause looks like it was meant as a lenient guard, but it is exactly backwards for what follows.

I'll require rsp.Length > 0 together with the Id match, so an empty array takes the same path as null or a mismatched Id. I'm not treating an empty reply as implicit success: the body depends on LastOperation being 0, and there is no data to show that. The same pattern appears in all three blocks, and all three need the same fix so the behaviour stays consistent. Whatever the else path does (probably reporting an error or retrying) still needs a look to confirm it copes with an empty response. A test should mock GetResponse to return an empty array, then null, then a wrong Id. In each case the step should report failure without throwing.